When a player on the partner's find-a-friend task (the New Year event) invites someone via WeChat, no test pins down what should happen. It should count as completing that task, with its own confirmation and a way back to the event, rather than the ordinary invite success.

The friend screen tests already open the screen from LevelPage.NewYearEvent and cover cases such as having no chat app installed. None of them set GameData.vellaniaAction to Vellania.VellaniaAction.FindFriend, which is the state the player is in when the partner sends them to find a friend. I don't want to change production code here. I want a test that fixes the expected flow, so that a regression would send the player to the generic invite path.

The test sets the action to FindFriend and gives ShareSDK a WeChat profile with a userID so the share succeeds. It clicks 微信 and runs until the screen says 您已经完成找朋友的任务. Then it checks that this activity was recorded: the first request to /home/CheckOrAddActivityChapterRecord must carry chapterNumber "6". The screen must offer 返回闯年关, and the generic 邀请成功 message must not appear. Checking that 邀请成功 is absent is what separates this path from the normal invite case. Whether the tab really switches to the invite tab is implied by the test's name, but the test only checks what shows on screen.